When fetching events from the database fails or is cancelled, the event listener never gets a reply. Instead the continuation throws, and the caller waits forever. The listener should always get an answer: an empty event list on failure, with the error logged so it can be diagnosed.

Right now the GetValueAsync continuation for TAG_EVENT checks only task.IsCompleted and then passes task.Result to extractEventList. IsCompleted is also true when a task is faulted or cancelled. In those cases, reading Result throws inside the continuation. The exception ends up swallowed in the continuation task, and listener.onEventFetched is never called. Any UI waiting on the callback probably stays in a loading state.

I'll check IsFaulted or IsCanceled before the success branch. In that case I log task.Exception with Debug.LogError and call onEventFetched with a fresh empty List<Database.Model.EventModel>. Only after that check does the existing IsCompleted branch run. I'm guarding the listener against null because nothing here shows it is non-null. For a cancelled task, task.Exception is probably null, so the log message will just lack detail. That's acceptable. A test should make GetValueAsync fault or cancel and assert that the listener receives exactly one empty list. It should also confirm that the successful path still goes through extractEventList.